Courses loaded from a Mario Kart DS ROM expose the staff ghost time but not the per-class rank times (50cc, 100cc, 150cc) that the game's settings screen shows on its rank time tab. Users editing a course have no way to read or change these values. They should be available on every course object and always present, with zero meaning the image has none. For ROM courses they should load with the course and be written back on save. An image without rank time data must still load and save cleanly.

Today the course base class carries AIParameters and StaffGhostTime, and MKDSRomCourse fills StaffGhostTime from /data/Ghost/staff_ghost_time.bin, indexed by Id - 1, during load. On save it writes that value back with the ^= assignment on _rom.FSRoot. Nothing models rank times. I'm adding a fixed three-element TimeSpan array on the base class, RankTimes, that is never null, so callers don't need null checks and non-ROM courses just show zeros. My best reading of the layout is a file beside staff_ghost_time.bin, /data/Ghost/rank_time.bin, with u32 little-endian milliseconds, three per course, starting at course id 1. I haven't checked the name or layout against a real image, and the comment needs to say that plainly.

I considered giving rank times their own parser class the way staffTime has one. For three words per course, though, a small offset helper, RankTimeOffset, plus a ReadRankTimes that returns the raw bytes or null is simpler. I'll patch in place with IOUtil.WriteU32LE and store the whole buffer back, so the other courses' entries pass through untouched. ReadRankTimes returns null when the file is missing (via ~ on FSRoot), when Id is 0 or less, or when the file is too short to hold this course's three entries. That bound is data.Length >= RankTimeOffset(3), which is the end of the 150cc entry. In any of those cases load leaves zeros and save skips the write, so images without the file are never given one.

Edge cases: TotalMilliseconds is a double, and the cast to uint truncates fractions. Negative or huge values would wrap, and I'm not guarding against that. Save re-reads the file rather than caching it, so it stays consistent with other writers. Tests should check three things. First, a buffer round-trips at the right offset for a given Id. Second, a missing or short file leaves zeros and writes nothing. Third, neighbouring courses' bytes stay unchanged after a save.